Resetting tuning data does not fully discard what was loaded. Cached header data for the IFE, BPS, IPE, SW control, colour-correction, gamma, 2D LUT and LRME pipelines can survive, along with parser and mapper handlers. The next getXmlData call should re-read the XML files rather than return stale results.

ResetTuningData begins by calling Reset(). What that call resolves to in this class needs a look. It is probably something on CBaseTuningData that knows nothing about the per-pipeline fields declared here, namely m_ifeXmlData, m_bpsXmlData, m_ipeXmlData, m_swcontrolXmlData, the two CC fields, gamma, 2D LUT and LRME. If so, those caches stay populated and getXmlData keeps serving the old parse. I want a private Reset in this partial class that nulls every one of those header fields and then calls resetHandlerList() so the parser and mapper handlers are disposed. Keeping it next to the fields means anyone who adds a pipeline sees where its cache has to be dropped.

One risk is that a private method with this name could hide or clash with a base member, so I need to check the base class and the other partial files. I also need to confirm that nothing else still holds on to the old handlers after disposal. A test should load data, call ResetTuningData, change a source XML file, and then check that getXmlData returns the new content for each pipeline.